The project task time chart area does not build against the current time chart base class. It uses `project` and `task` fields it never declares, and its clone override still returns the old record type. Its project and task matching calls a guid validity helper that the other chart areas do not use. It should compile and match ids the way its siblings do.

Right now `ProjectTaskChartArea` assigns `this.project` in its constructor, and `IsForProject` and `IsForTask` read `project` and `task`. Nothing in the class declares either field, so I add a private `ProjectRecord3 project` and a private `TaskRecord task`. The base `CloneTimeChartArea` signature has changed. `DreamTimeChartArea` overrides it as returning `ITimeChartAppointment`, and the brush lookups in `CalendarSource` and `TimeChartView` now take `ITimeChartAppointment`. This override still returns `UserRecord`, so I change its return type to match. The copy-constructor body stays the same.

For the id checks, the code calls `projectID.IsValid()` and `taskID.IsValid()`. `DreamTimeChartArea` checks ids with `DataRecord.IsValidId`, so I use that helper here too rather than keep or add an extension method. The null checks and the `IsValid` checks on the records stay as they are, so a missing record still gives false.

I don't see where `task` gets assigned. That still needs a look, because until it is set, `IsForTask` can only return false. A test should check these cases. An invalid id gives false. A null record gives false. A matching `ProjectId` or `TaskId` gives true. A clone is an `ITimeChartAppointment` of the same type.